The UI page helper class uses cryptic names like `mn.bas` and `mn.um`, so calls such as "close the rules panel" cannot be read or searched for. Callers across the game screens, including the SaKong rules panel, should read as plain page open/close calls against named page paths.

Right now the rules panel closes itself through `mn.bas(mn.um)`. It does this both on show and in `Action_CLOSE`, each time after playing the `BANDERSK_UICLOSE` sound. Nothing about `bas` or `um` says "close page" or "SaKong rules". I have to work out what they mean from context, since the root screen opens the same panel with `mn.baw(mn.um, SharedKeys.BandarBundle)`. The fix is a rename of the partial class to `UIManager`, its path fields, and its methods (`ClosePage`, `OpenPage`, `OpenBundlePage`, `SendGameMessage`). I am keeping the behaviour the same instead of adding wrapper aliases, because leaving the old names alive would mean two vocabularies.

Because the class is partial and shared, every caller has to move at once. That includes UIGame11Root, UIGame25Rule, UIUrlAds, the Game18 and Game20 pages, and UITipsPage. The odd on-show close in this file stays as it is. A build should compile cleanly, and opening then closing the rules panel should still play the close sound and remove the page.